Right now a node's wire connections and the individual contacts inside them cannot be constructed in a usable state. Nothing sets up the per-border contact lists or records which wire end a contact holds. Callers need to create these objects ready to use when wiring up nodes.

WireConnections keeps a Node and an EnumArray of contact lists keyed by NodeBorder. Both properties have private setters, and the nested Contact class does the same for its Wire and WireContactType. So outside code cannot fill them in after creation. Without a constructor that assigns them, Contacts is probably left null, or its slots are, and any code that adds a contact on a border would fail. The fix I want belongs in the class itself. WireConnections should take its node, then allocate a fresh List<Contact> for every border by iterating EnumHelper.Enumerate<NodeBorder>(). That way no border is ever missing a list, and callers never need null checks.

Contact should take the wire and the contact type together, so a contact can never hold one without the other. Other types are getting matching constructors at the same time: the markers, the edit modes, the image indexers and Control. Callers that currently create these objects still need a check that they compile against the new signatures. A test should confirm that a new WireConnections has an empty, non-null list on each border, and that a Contact keeps the wire and the end it was given.